The enum helper that the incentive-program list and DataTable rely on is now published under a different class name, so this code no longer builds against the shared utilities. It should compile again and return the same incentive-program values and table as before.

Two lazily initialised members here are each guarded by an isInit flag and set only once. One is incentiveProgramList, filled by NORMETOEnum.GetValues<IncentiveProgram>(). The other is incentiveProgramDt, filled by NORMETOEnum.enumToDataTable(typeof(IncentiveProgram), false). The shared helpers have moved to new class names. Enum helpers are now MeldeVo and list helpers are ValneVo, and the other callers, such as the CQM standard tables and the Insight3 filters, are switching too. So the old references have to go. I point both calls at MeldeVo and keep the same generic type, arguments and false flag. I keep the init flags and the order of assignment so the once-only behaviour does not change. I don't add an alias or wrapper class, because every other caller is moving straight to the new names. I still need to check whether this file needs a using directive for the namespace MeldeVo lives in.

A test should check that the list holds every IncentiveProgram value, probably in declaration order. It should check that the DataTable has one row per value. It should also check that repeated calls return the same cached instances and do not rebuild them.